When the main menu shows a reward panel for an Item reward, the panel keeps whatever scale it inherits after being attached to MainPanel. If the UI root is scaled, the panel comes out at the wrong size. Item reward panels should appear at normal scale, as Discount reward panels already do.

In MainMenuHandler, both the Discount and Item cases resolve the RewardPanel prefab and reparent it under MainPanel. Only the Discount case then sets localScale back to one, and the comment there even says the Item panel does not. Reparenting by assigning transform.parent keeps the world transform, so under a scaled UI Root the local scale drifts. The fix is to reset the scale to one in the Item case too, and reword the comment so it says both panels behave the same. Passing false to SetParent would also avoid the drift, but matching the existing Discount code keeps the two branches consistent.

The current reward test never notices this, because UI Root stays at unit scale. So the test's RewardText helper should halve the UI Root scale before the menu handler starts. After the reward text check, the test should assert that RewardPanel(Clone) has a local scale of exactly one. I still need to confirm which reward type that test exercises, so the assertion covers the branch I'm changing.